Several methods in this class (GetSerial, GetEnterprises, FindPrinter, and one that returns a UInt16 status value) open the data file with a FileStream and parse it as XML. If the parse fails, for example because the file is malformed or half-written, the method returns its fallback value but leaves the stream open. The file handle then stays open until garbage collection runs, which can block other code that later tries to rewrite or delete the file. After a failed read, each method should release the file and still return the same fallback value as before.

Each of these methods declares a FileStream without assigning it, then opens DataFile inside a try with FileShare.ReadWrite and loads it into an XmlDocument. Closing the stream is probably the last step inside the try. The catch blocks only return a fallback: "NotAvailable" from GetSerial, an empty list from GetEnterprises, 0 from the UInt16 method, and false from FindPrinter. When the constructor succeeds but xmlDoc.Load throws, the close is skipped and the handle leaks until the finalizer runs. The same pattern shows up in other loaders in the project, and those are being fixed the same way.

I'll initialise fs to null so the compiler accepts a reference to it in the catch. In the catch I'll close it only if it is non-null, then return as before. A using block or a finally would be tidier, but the sibling loaders keep the explicit Close inside the try and get the same null-checked close in their catch. Matching that keeps these methods consistent with them and leaves the success path unchanged. If the constructor itself throws, for example because the file is missing, fs stays null and nothing is closed, which is correct. If Load throws, the stream is open and now gets closed. A close in the catch on a read-only stream is unlikely to throw, so I won't guard it further. The code after each try/catch stays as it is.

A test should point DataFile at a malformed XML file and call each of the four methods. It should check that each still returns its fallback value, and that the file can then be opened exclusively or deleted right away, without a forced garbage collection. A second case with a missing file should confirm that the methods still return their fallbacks without error.